The game tests keep repeating the same inline query to find a colour that an empty cell may legally take: the first value from 1 to 9 that fits the cell on the current board. The expression is copied into several tests. One reload test also spells out the same long projection of every cell's value, given flag and marker pattern twice, once to record the state and once to check it. The duplication makes the tests hard to read and easy to let drift apart. The tests should state their intent once, without changing what they check.

Several tests in GameTests choose a legal colour for a cell by writing Enumerable.Range(1, 9).First(x => Play.Fits(board, cell, x)) inline. Most pass Play.Values as the board. The first test passes a local v, so before I switch it to something that reads Play.Values I need to check that v really is the current board at that point and not an older snapshot. The intent everywhere is the same: the lowest colour the cell may take on the board as it stands. The reload test also builds a tuple of IntValue, isGiven and a string of marker-enabled flags for every cell, and it writes that projection twice.

The fix belongs in the Play helper. I will put a static method next to Fits that takes only the cell and runs the same query against Values. Fits stays as it is, because it is the general check against any board. Each call site then becomes a plain call, and the shared definition of "first fitting colour" lives in one place. It would also be possible to add a board parameter to keep the exact call shape, but every use wants the live board, so taking only the cell reads better. First still throws if no colour from 1 to 9 fits. The tests only call it on empty cells where a legal colour should exist, so a throw there means the setup is broken, and that is the right way for the test to fail.

For the reload test I will use a local function, Shown, that returns the projection as an array of (int, bool, string). Calling it before the load and again afterwards removes the copy. It also makes both sides of Assert.Equal arrays of the same tuple type. Before, an array was compared with a lazy sequence. The comparison should still hold because xUnit compares them element by element, but matching types make the check clearer.

There is no new behaviour to test. The point is that every affected test still exercises the same moves as before. The first test still expects the colour it places to appear as the cell's IntValue. The marker tests still expect placing a fitting colour to clear or keep the markers as before. The reload test still expects the board and the timer to survive the load.